Several test classes each carry their own way of faking a won mission by setting a score and calling LevelManager.Victory. The copies have drifted apart: some select campaign, chapter and mission, some only chapter and mission, and some only the mission. Tests should record a win the same way everywhere, with the full selection, so results don't depend on which file a test lives in.

In BootTests a private static Win(label, score) looks the mission up through Play.Mission. It calls LevelManager.SelectCampaign on the chapter's campaign, then SelectChapter and SelectMission, sets Scoring.score and calls LevelManager.Victory(null). BonusTests has a near copy that skips SelectCampaign. MenuTests and SurvivalTests inline just SelectMission, the score and Victory. So whatever Victory reads about the current campaign or chapter may be stale or default in some tests. It probably only passes because a test happens to win missions from the first campaign. The Survival "Arena" case is the one most likely to differ, since it sits in another campaign.

I'll move the fullest version, the BootTests one with SelectCampaign, into the shared Play helper as Play.Win and delete the per-class copies. That beats keeping local helpers and patching the weaker ones: one definition can't drift again. BootTests then only changes its call sites to Play.Win. It still needs checking that SelectCampaign and SelectChapter are harmless for survival missions and that Arena's GetChapter().campaign resolves. The existing assertions already pin the behaviour: best-score retention (7000 kept after 100), stars, unlocks across chapters, total stars of 9, and the Arena score ending at creepScore. They should all keep passing with the shared helper.